Gear and gun slot states are compared and assigned as bare integers 1, 2 and 3 throughout the gameplay scripts: gun model selection, gun accessory toggling, special gear activation, and restoring attached items from saved data. A reader cannot tell from a literal like 3 whether it means a slot, a gun index or something else. A mistyped number would also go unnoticed. The wanted outcome is that every place reading or writing a gear setting state refers to the three gear slots by a shared, named definition, so the meaning is obvious and stays consistent across scripts.

In GunSelectionScript, setGunModels branches on GameDataScript.gunSetting.getState() equal to 1, 2 or 3 to activate the matching gun model. Any other value leaves the current model alone. The gun 1 accessory logic does the same with gun1bulletSetting. State 1 shows the suppressor. State 2 shows the laser plus the suppressor. State 3, or the setting being off, deactivates the accessories. SGearSelectionScript's gearActivate and the attached-items restore in GameDataScript use the same literals, through setState as well as getState. The numbers carry the meaning implicitly, and nothing ties the readers to the writers except agreeing on the same digits.

My plan is to give GearSetting named constants GEAR1, GEAR2 and GEAR3 and use them at every comparison and setState call. An enum would be stronger typing, but getState and setState probably trade in ints, and changing their signatures would spread further than this cleanup needs. Constants whose values match the current digits keep behaviour identical. That includes the fallthrough where an unrecognised state changes nothing in setGunModels, and the restore order in GameDataScript, where the Gun1 check runs last and wins if several items are attached. I need to make sure the constants are exactly 1, 2 and 3, because saved or previously set states may already hold those values.

The other gun accessory methods and any remaining getState or setState callers probably use the same literals. They still need a look so that nothing is left half-converted. A test should check that each constant matches its old integer. It should also check that setting each state and calling setGunModels, or the gun 1 accessory logic, activates the same models as before, including when isOn is false.